Neither `EntityColorCollection` nor `HyperLinkCollection` enumerates through the enumerator type the library pairs with it. `HyperLinkCollection` cannot be used in a `foreach` at all. Both collections should work in `foreach` and yield items in their stored order, the way callers of the existing API expect.

Today `EntityColorCollection` is an empty subclass of `Collection<EntityColor>`. It enumerates through the base class's generic enumerator, not through `EntityColorCollectionEnumerator`. `HyperLinkCollection` is a `DisposableWrapper` that exposes only an indexer over the native `item(index)`, so there is nothing to `foreach` over. A `HyperLinkEnumerator` type is probably meant to drive it, but I still need to check how it walks the native collection. For the color collection I can hide the base `GetEnumerator` with a `new` method that returns the non-generic enumerator. That way `foreach` binds to it while the rest of `Collection<T>` stays as it is. For the hyperlinks, I make the class implement `IEnumerable` and return a `HyperLinkEnumerator` over itself, instead of rebuilding iteration from `this[int]` at each call site.

The test should check that `colors.GetEnumerator()` really is an `EntityColorCollectionEnumerator` and that iteration yields 1 then 2. It should also build a native `OdDbHyperlinkCollection` with two links and check that `foreach` gives back the same `UnmanagedObject` pointers in order.